The menu text drawing code uses placeholder names like `temp` and `temp2` and keeps pointless intermediate variables. That makes the draw loop and the text-queuing method harder to read. Clean them up to use clear names, and keep the on-screen behaviour exactly as it is.

When `Arial_14` is loaded, the draw routine opens the sprite batch, copies `Arial_14` into a local `temp`, and loops over `textToWrite` with a variable called `temp2`. For each entry it calls `DrawString` with that struct's text, place and color, then ends the batch and clears the list. `AddText` builds a `FontStruct` from the text, the position offset by `screenSizeOver2`, and the color. It stores that in another `temp` and then adds it to the list. None of these locals does any work. The font copy is the same reference, and the struct is used only once.

I'll pass `Arial_14` straight to `DrawString`, rename the loop variable to `fontStruct`, and have `AddText` add the new struct inline. The null check, the Begin/End pairing, the clear after drawing and the `screenSizeOver2` offset all stay as they are, so the output can't change. No test is needed beyond checking that menu text still renders in the same place and colour.